Nothing currently checks what happens to a recording when the pitch effect is applied. AudioRecorder passes its finished file to AudioConverter.ApplyPitchChange, and children hear the result. If the pitch change ever shortened or lengthened the clip, damaged the 44-byte WAV header, or left the pitch unchanged, it would go unnoticed until someone listened by hand. I want an automated test showing that raising a recording by an octave keeps the file the same size with an unchanged header, and that the sound really does come out about twice as high.

In the kids' recording flow, AudioRecorder hands its finished recording to AudioConverter.ApplyPitchChange(path, factor), which rewrites the WAV file in place. No microphone reaches AudioRecorder in tests, so I can't drive the recorder itself. Instead I call the converter directly on a file shaped like a recording. I write a canonical 16-bit mono PCM WAV myself with a BinaryWriter: a RIFF/WAVE/fmt/data header at 22050 Hz containing one second of a 440 Hz sine at amplitude 12000. Hand-building it avoids any dependency on an encoder and gives me an exactly known 44-byte header.

The test needs to fix three properties. First, the output byte length equals the input length, because a pitch shift that is not a resample must not change the duration. Second, the first 44 bytes are identical, so the header is still valid and describes the same format and data size. Third, the pitch actually rises. For that, counting sign changes between adjacent 16-bit samples is a simple, FFT-free proxy for frequency. A 440 Hz tone crosses zero about 880 times a second, and a factor of 2 should roughly double that. The shifter probably needs to fill a window before its output settles, so I skip the first 4096 samples (8192 bytes after the header) in both files. I also accept a ratio range of 1.7 to 2.3 rather than exactly 2, because windowing artefacts can add or drop a few crossings.

The temp file gets a GUID name so parallel runs don't collide, and it is deleted in a finally block. I'll need System.Linq for the Take comparison of header bytes. I don't expect any production code to change for this. If the test fails, that failure is exactly the signal I want.